The best-fit-circle code is hard to read and easy to misread. In the method that builds the circle, a local list shares its name with the class's static list of active samples and hides it, so readers can mistake which one is in use. In the fitting routine, the list called T holds plunges while P holds trends, which is the opposite of what the letters suggest, and the running sum is just called "temp". Please give these clear, accurate names so the code says what it does. The fitted circle must not change at all.

Right now, the method that creates the best-fit circle gets every SampleButton under listOfSamples. It keeps the ones whose onOffToggle is on and whose probeType is not BESTFITCIRCLE, TEXTLABEL, RULER, HOTSPOT or MULTILINE, and passes that list to BerryBFCRedone. The list is a local named activeSamples. A comment admits that this hides the static activeSamples, which stays as Reset left it. The code is correct, but anyone scanning the method could assume the static list is being filled or read. I want a name that says what this list actually is: the samples that feed the circle fit. So I'll call it circleSamples and drop the comment, since nothing is hidden any more.

BerryBFCRedone builds two float lists, T and P. For a lineation it puts GetDip() into T and GetDipDirection() into P. For anything else it puts 90 minus the dip into T, and the dip direction flipped by 180 degrees into P. So T always holds a plunge and P always holds a trend, even though T reads like "trend" and P like "plunge". The comment "switching Trend/Plunge for Dip/DipDr" doesn't help. In the direction-cosine loops, P[i] goes through cos and sin for the horizontal part, and T[i] gives the cos and sin of elevation. That matches trend and plunge used correctly, so the maths is right and only the names mislead. I'll rename them samplePlunges and sampleTrends. Longer names cost little and remove the trap.

The two nested searches over tr and pl each add up the squared dot product between the candidate direction (dl, dm, dn) and each sample's unit vector (l, m, nn) in a local called temp. If that sum beats best, they record besttr, bestpl and x1 and the rest. temp is really a sum of squares that the search minimises, so sumOfSquares is the honest name. I'm deliberately not merging the two copies of the loop into a helper. That would be a real restructuring with its own risk, and the goal here is readability without any change in behaviour. Renaming both copies the same way keeps them visibly parallel for whoever does that later.

Edge cases mostly come down to not changing anything by accident. Each rename is confined to one method. circleSamples only needs a different name from the static field, and the new names should not collide with other locals such as n, nn, l, m, dl, dm, dn, tr or pl. I'll check that. The argument order of every Math call must stay exactly as it is. Swapping sampleTrends and samplePlunges anywhere would quietly rotate every fitted circle, so I'll read each of the ten index expressions against the old T and P.

Nothing outside this file needs to change, since all of these are locals. Other scripts are getting similar naming cleanups at the same time, for example in CameraControls, FileImport, RulerController, PlaneOfBestFit and SampleButton. None of those touch these identifiers. The static activeSamples still needs a look on its own, because the behaviour of that field is not changing here.

A test should fix the output of BerryBFCRedone for a known set of samples. That means a mix of lineations and planes, including dip directions on both sides of 180, and checking that the returned direction is the same before and after. The test should also confirm that the filtering keeps exactly the same probe types and feeds the same samples into the fit.